When table data is written to the XML print file, every field value comes out with a space between each character and at both ends, so reports show mangled text. Values should pass through unchanged, with only XML-illegal control characters turned into spaces.

Both export paths, the one that walks object properties via `proInfos` and the one that walks `DataTable` columns, first replace "\b" with a space. They then call `Regex.Replace(strVal, "", " ")`. An empty pattern matches at every position in the string, so a space is inserted before, between and after all the characters. The intent was clearly to remove characters that `writer.WriteAttributeString` cannot emit, but the pattern is empty, so it does nothing of the kind.

I will use an explicit character class, `[\x00-\x08\x0B\x0C\x0E-\x1F]`, instead of trying to list individual invisible characters. This class covers the C0 controls that XML 1.0 forbids and leaves tab, LF and CR alone, which attribute values may legally contain. The "\b" replace becomes redundant but does no harm. The same fix has to go into both call sites.

A test should check three things. Plain text must round-trip unchanged. A string containing, for example, \x01 or \x1F must come out with a space in its place. Tab, LF and CR must survive.